The app no longer builds: several views and resource dictionaries are split across partial class files, and the pieces now declare the same constructor, XAML compilation attribute or helper twice. SendMailPage is one of them. Each class should compile again and behave as before.

SendMailPage here carries the XamlCompilation attribute, a constructor that calls InitializeComponent and hides the navigation bar, and TapGestureRecognizer_Tapped, which closes popupView and is also wired to the sender type button's Clicked event. Another partial declaration of SendMailPage probably declares the same attribute, constructor and handler, so the compiler rejects the duplicates. The other views follow the same pattern. TradeView, for example, keeps one constructor that calls InitializeComponent and then sets up its list templates. I want one home per member, not a rename or a split into separate classes, because the views are meant to stay single partial classes. So I drop this copy and keep the other declaration, and I still need to confirm that one hides the navigation bar and that the handler is still wired.

The filter popup's ContentTemplate is built as new DataTemplate(LoadPopupContent). That factory probably no longer resolves after the split, so the popup should take its template from a method that builds the department list. A test should check that the project builds and that the page still opens with no navigation bar. It should also check that tapping the sender type control closes popupView, and that the filter popup shows the department list.